In the warden dice game, closing the table partway through the warden's turn does not end that game. The forfeit is reported and the player loses the bet, but the warden keeps rolling and guessing in the background. A second result is then produced, so the player can receive two outcomes for one bet. The dice can also be left displaced or rotated if they were mid-bounce, which carries into the next round. Leaving the table should count as a single loss and end the game completely.

ForceQuitGame currently hides diceGamePanel and, when quitReported is false, reports the forfeit as a loss. It does not stop anything that is still running. If the player has pressed btnStop and the warden's turn is playing out as a coroutine, that coroutine keeps going to its end. It then reaches the result path, which calls ClaimCardGameRewardServerRpc only when currentWarden is not null, with no check on quitReported. That is a second settlement for the same bet. The roll animation moves diceTransform.anchoredPosition away from a local startPos and rotates it, so stopping mid-bounce leaves the dice out of place. Only the coroutine knows that start position.

My fix is to call StopAllCoroutines in ForceQuitGame and clear isAnimating and isGameActive. I also keep the animation's start position in a field, diceStartPos. If a quit interrupts the bounce, I put the transform back at that position and reset its rotation to identity. Stopping one particular coroutine would mean tracking its handle, and a roll, a warden turn or a delay could each be running, so stopping all of them is simpler. As a second guard, I add !quitReported to the result path's server call, so an end-of-game path that still runs cannot pay out twice. The test should start a 200 bet, enter the warden's turn, close the table, and then check two things: the loss notice for 200 coins appears, and no later "Chơi vui" result ever shows.